Before a user plays a track built in the editor, the track should be checked for sections that cannot be driven: turns too sharp for the track's width, or sections running into one another. Today such tracks are only found when played. Each invalid section should be marked on screen, and the game should be able to say whether the track is valid.

The check needs a working spline editor around it. Code that reacts to a failed validation will probably move control points or refresh helper points to fix things up. Right now every call to UpdateHelperPoint, UpdateControlPoint and RefreshRenderPointsAroundSection must spell out every flag, even when the caller wants the usual behaviour. I will give these parameters defaults that match the common case: enforceTangents false for UpdateHelperPoint, moveNeighbourTangents and enforceAllTangents false for UpdateControlPoint, and refreshLeft and refreshRight true for RefreshRenderPointsAroundSection. Existing callers that pass every argument keep their meaning, so the signatures stay backward compatible. I am not adding overloads, because those would duplicate entry points for no gain.

The validator itself lives in its own component. It forces the editor previews to be built synchronously and then drives each section's border-validation coroutine until it finishes. It also relies on Track.ForceEditorPreviews_Sync and on section members such as TerminateBorderValidation, and I still need to confirm those exist or add them in the other files.

Tests should cover these cases:
- a calls with the defaults refresh both neighbours.
- a sharp-turn track reports invalid with one position per bad section.
- a clean track reports valid.